The FindByPK and FindByPK1 lookups for CACda accept a projection and an optional extraWhere filter. When both are given, the filter can only name columns that are in the projection. For example, projection "Descrizione" with a filter on Cd_CAFormula fails at runtime. Callers should be able to filter on any entity column, whether or not they project it, so the lookups work the same with or without a projection.

Both methods start from findByPK(dc, Cd_CACda), then apply the Dynamic LINQ Select("new(...)"), and only then apply Where(extraWhere). That order means the filter is parsed against the anonymous projected type rather than against the entity, so any column left out of the projection cannot be resolved. The fix is to apply Where before Select in both FindByPK and FindByPK1. The filter then always sees the full entity, and the projection still shapes the result. I prefer this to telling callers to add filter columns to their projection. That would widen the results and push the burden onto every call site. The null checks stay as they are, so a null projection or a null filter still skips that step.

The comment at the top of FindByPK documents the old limitation with the Cd_CAFormula example, so I need to rewrite it to say the filter can name any entity column. The same ordering exists in sibling entity classes, such as PRCal, SL, PG, VBCassa and CGConto, and they should get the same reordering and comment updates. A test should pin down that projection "Descrizione" combined with a filter on Cd_CAFormula parses and returns the matching row or null. It should also cover FindByPK1 with the same inputs.